The combat tests for the rifle's abilities do not exercise the player's real click. They call AdvanceAbility directly with a position or a transform, which is how the click handler passes it on. That skips the camera, the pointer and the input control. A regression in how a world click reaches a prepped ability would go unnoticed. The suppression and weapon-modification tests should drive an actual click on the ground or on a character. The modification test should also cover a realistic target: a guard who is attacking and closing in from afar.

Today both rifle tests share a helper that arms the agent, draws the rifle through the local player's toggle, and places a police officer 10 units ahead. Suppression then calls AdvanceAbility on a point beside the officer, and the weapon modification calls it on the officer's transform. Neither test has any ground in the scene, and no pointer event is ever raised. So they only confirm that the ability works once it is handed a target. They do not confirm that a player's click produces that target. The other test files are moving to a shared ClickAt helper on GameTest. It points the camera at the spot, raises PointerEnter and OnPointerDown on the input control, and lets a frame pass. This file should follow the same path so all ability tests go through the same input route.

A real click needs something for the pointer's ray to hit. For these tests I pass PlaceGround to Game so there is level ground under the characters. I also generalise the helper to take the enemy prefab and the distance. Suppression keeps the officer at 10 and now clicks the ground two units to his right. A point right on him could land on his body, and this test is meant to be the ground click. For the modification I use a GuardPrefab placed 60 units away and order it to AIAttack the agent. I then wait until the distance drops below 27 before pressing. At that point the guard is moving and is probably on open ground within rifle reach. Clicking his position should resolve to him as a character. Whether the click actually lands on his collider, and not on the ground behind him, is the edge I most need to watch. The existing health assertion tells me if he was really targeted.

I could keep calling AdvanceAbility and add a separate test of the click handler. But that duplicates coverage and still leaves the abilities' own tests blind to input. ClickAt also reuses the camera's follow and target logic, which is the point of the change. The cost is that the tests now depend on Frames(30) being enough for the camera to settle. I accept that, since the other files rely on it too.

The tests should pin down the same things as before. For suppression, the officer becomes suppressed, the ability is active with the weapon shooting, and a StateSuppress is on the stack. For the modification, the ability returns to ready with an empty stack, exactly one bullet is spent, and the guard's health drops below 100. I also add Assert.Empty(Thrown()) to the modification test, because a click through the full input path is more likely to surface exceptions.